The registry path that `ChangeLanguage` reads the installer's language from is written inline inside the method. A test needs to set or delete that same key before showing the form. Expose the path once, so the form and its tests can't drift apart.

Today `ChangeLanguage` opens `SOFTWARE\Avid\Studio 2\Install` under LocalMachine as a literal and reads "Language ID". When the key is missing, OpenSubKey gives null and GetValue throws. When the value is not a DWORD, the code throws too. The Load handler catches both, so the English designer text stays. I want tests that create or delete that key, show the form and check the texts. Copying the path string into the test would let a typo or a later move of the key silently break the coverage.

I'm adding an `internal const` named `languageKey` on the form and using it in OpenSubKey. Internal rather than public keeps it out of the surface. The test project probably needs InternalsVisibleTo, which still needs a look. Behaviour is unchanged. The tests should pin three cases: 1031 gives the German texts, another ID keeps English, and a string value or an absent key keeps the designer text while writing the exception to the console.